IntersectSphereHitbox says it reports the nearest point on the box to the sphere, but callers never get that point back. Only the true/false result reaches them. Collision code needs the contact point to respond properly, so the function should hand it back to the caller.

Today nearestPoint is a plain nullable Vector3 parameter that defaults to null. Whatever the method does with it stays on its own copy, so the caller's variable never changes. The doc comment promises the "Nearest point on a collision with the box", but the signature cannot deliver it. The body clamps the sphere centre into the box on each axis: world X against the rectangle, world Y against hitboxDepth, and world Z against the negated Top and Bottom. That clamped point is what the caller should receive.

I'm making the parameter ref Vector3?. A null value still means the caller does not want the point, and a non-null value gets overwritten. I'm not using out, because out forces an assignment on every path and removes that opt-in. A ref parameter cannot have a default value, so every existing call site has to change to pass ref with a local, even one that is just null. The same helper in CalteRia.Helper gets the same signature so the two stay consistent. Tests should check three things:
- A non-null argument comes back as the clamped point.
- A null argument stays null.
- A sphere that only touches the box still returns false, since the comparison is strict.